The Android Bluetooth mesh code has two problems. When a work period ends, it can crash if no group device is current. Its loops that wait for service discovery or disconnection never time out, so the app can hang forever. Both paths should finish cleanly.

In the mesh callback that ends a work period, both branches call m_bluetoothService.SetDeviceWorkPeriodFinished with _currentGroupDevice.DeviceId. One branch passes true and the other passes false. Neither branch checks that _currentGroupDevice is set. If the packet arrives after the current group device is cleared, or before it is set, the code throws a null reference. I'll guard each call with a null check rather than reworking the branch logic, because without a current device there is nothing meaningful to report as finished.

There are two waiting loops: one waits for services to be discovered, the other for a disconnect. Each breaks when timeCount >= 100 and awaits Task.Delay(100) on every pass, but nothing ever increments timeCount. The intended bound is about 100 passes of 100 ms, and at present it never takes effect. Incrementing timeCount after each delay restores that bound. A test should check that each wait gives up when its flag never flips. It should also check that a work-period-finished packet with no current group device no longer throws.